The logger's backup naming and rotation misbehave. If the log name ends in ".LOG" or another mixed-case form, no .bak name is produced. If ".log" appears elsewhere in the name, that part gets mangled too. When an old log is moved aside at startup, the line count is not clearly restarted. During an un-awaited rotation, lines that arrive before the counter resets can trigger a second rotation, and later writes may not reach a fresh .log file. Backups and rotation should work predictably for any log name.

Today the backup name comes from calling Replace(".log", ".bak") on the log name. The constructor accepts any name that ends in .log, ignoring letter case, so "Trace.LOG" is kept as given. The case-sensitive Replace then finds nothing, and the backup name equals the log name. A name like "app.logger.log" has every ".log" substring replaced, not only the extension. I will build the backup name with System.IO.Path.ChangeExtension(name, ".bak") in both the constructor and rotateFilesAsync. The name always ends in a .log extension at that point, so only that extension changes, whatever its case.

In the non-append path the old file is moved to the .bak name, but nothing there sets _numLinesSoFar. Only the else branch computes it by reading the file. I will set it to zero explicitly after the move, so a fresh file starts counting from nothing.

rotateFilesAsync is async void and is not awaited. It currently resets the counter only after the rename completes, so lines written meanwhile still see a count at or over the limit and can start another rotation. I will reset the counter before awaiting the rename. After the rename, _logFile probably still refers to the file that now carries the .bak name, so I will reopen the .log name with OpenIfExists. Lines that reached the old file during the rename still end up in the backup, and the doc comment should say so.

Tests should check that an upper-case extension and a name containing ".log" in the middle both produce the expected .bak names. They should check that the count starts at zero without append, that exceeding the limit rotates exactly once, and that later lines land in a new .log file.